The scenario reports stop building once the service's result code for a successful run takes its new name. Both the scenarios report and its filtering must still tell successful runs from failed ones. Successful runs should show as success and everything else as an error, as they do today.

In the else branch of this data source item, Result becomes the success word when ResultCode.Value equals ServiceLogScenarioError.NoError and the error word otherwise. IsError is true when ResultCode has no value or differs from NoError. The enum member for a clean run is now Success, so NoError no longer resolves. The fix is to compare against Success in the same two places. The rest of the logic stays as it is: a missing code still counts as an error. I also keep the unguarded ResultCode.Value read in the Result line. What the if branch above it checks still needs a look.

The same rename has to reach the sibling item class, whose IsError line has the same shape. It also has to reach the showSucceded and showFailed filter, where the lifted comparison against a null Result has to keep working. Other users of NoError elsewhere probably need the same update. Keeping NoError as an alias would hide the change, so I would rather let the compiler find every use. A test should check that a Success code gives the success word and IsError false, that any other code gives the error word and IsError true, and that a null code gives IsError true.